Completing a loaded CFDI has no test coverage. After a supplier's CFDI is loaded, someone opens it from the load list and finishes it on Pag_CompleteInvoiceCFDI as a purchase invoice. Nothing checks that this works end to end. It should be confirmed that the completion page starts in the CFDI's own currency (the peso), and that applying it stores a purchase invoice with the CFDI's series, number and supplier plus the chosen incoterm and control number. The page that opens afterwards should show the CFDI's lines again. Without such a check, a regression in this flow would go unnoticed.

The module's tests already cover sale invoices, the foreign trade complement and CFD folio ranges. The header comment lists each of those stories. The path from a loaded CFDI to a completed purchase invoice has no test. I want one test that follows it from the load list through Pag_CompleteInvoiceCFDI and back to the page it opens afterwards. I also want to extend the header comment so it still describes everything the class checks.

The test needs a known starting point, and I probably cannot rely on the seed data leaving CFDI 1203 uncompleted. Another test, or an earlier run, might already have turned it into a Factura. So I first put it back into the state its load leaves it in. I delete any Factura whose id appears as IdInvoice for IdInvoiceCFD 1203. I set that IdInvoice to NULL. I also clear IdDetalleFactura on its rows in ST_InvoiceDetailCFD, so no line still points at a deleted invoice detail. With that reset the test can run repeatedly. From the comment's description, 1203 is A-120 of Proveedora del Norte with one line that has no part.

Next I open Pag_LoadCfdi and check that folio 120 is listed. That tells me the reset made it visible as pending. Then I go straight to the completion page with IdInvoiceCFD=1203, the same target its Edit link opens. The first thing to pin down is the currency. The option with value 1901 has to be selected. Attribute order in the rendered option is not something I want to depend on, so the pattern accepts "selected" either before or after the value.

The destination is validated by location number, as on the sale invoice page. So I post ALM01 with btnValidateDestination before applying. I do not know an id for the payment terms, and hardcoding one would be fragile. Instead I read cmbPaymentTerms from the returned HTML and take the first option after the -1 placeholder. I then post the apply: invoice type C, those terms, incoterm 1201, zero advances, control number CN-120, an observation, active checked, and btnApply.

The main assertion is one count query. It joins ST_InvoiceCFD to Factura through IdInvoice for 1203. It requires NumeroFactura '120', Serie 'A', Compra = 1, IdProveedor 9301, IdMoneda 1901, IdIncoterm 1201 and NoControl 'CN-120', and the count must be exactly 1. Doing it in a single query checks several things together. The link back to the CFDI is written. The series and number come from the CFDI rather than from the form. The invoice is stored as a purchase for the right supplier. The peso that was preselected is the currency actually saved.

Last, I check that the page returned after the apply contains "Tornillo hexagonal 1/2", the CFDI's line description. That covers the "shows its lines again" half of the behaviour. I am matching a description and not a part number because this line has no part. No production code changes with this. If the test fails, the failure points to the completion page itself, so I will look there and not weaken the test.